In the challenge screen, the code that fills the three challenge award slots uses local variables named GameObject11, GameObject22 and GameObject33. These names describe nothing, look too much like the type name GameObject, and make both the not-yet-started branch and the gained-award branch hard to read. This is part of a wider readability cleanup that also fixes typos and magic values elsewhere. The award locals should get names that say what they hold. The screen must behave exactly as before: same slots, same indices and data, and the same Gain state where it applies now.

The challenge screen fills three award slots in two places. In the branch where the challenge has not started, it gets items "1", "2" and "3" from _ChallengeAwardItemCreator. It sets "Index" to 3, 6 and 9, and sets "Data" to BaseDataHelper.GetChallengeAward(GameData.DPlayer.Level, _Hard). In the other branch it gets the same three items and the same indices. There the data comes from GameData.DPlayer.ChallengeLevel / 10 and ChallengeLevel % 10, and each item also gets "ItemState" set to ItemStateType.Gain. In both branches the locals are called GameObject11, GameObject22 and GameObject33.

The problem is only the names. GameObject11 reads almost like the Unity type with a stray number, and the doubled digits carry no meaning. The slot keys are 1, 2 and 3 and the indices are 3, 6 and 9, so "11" matches neither. Anyone reading the code has to work out that these are award items. Names like award1, award2 and award3 follow the creator's keys and make the purpose clear at a glance. That fits the rest of this cleanup pass, which renames dRecevieMessage, turns item numbers into named constants, and drops casts that do nothing.

The code itself suggests a larger change: a loop over the three slots that computes the index as three times the slot number and shares the data call. I am not doing that here. This pass is meant to change no behaviour. A loop would also rework the difference between the two branches, one with the Gain state and one without. The renames would get lost inside a structural edit. A plain rename can be checked line by line as equivalent, which is what I want for cosmetic work.

Both branches currently declare locals with the same names, so they must already sit in separate scopes, or the code would not compile. Using the same three new names in both branches therefore works just as it does now. I need to change every reference in each block: the declaration, the Index call, the Data call and, in the second branch, the ItemState call. If I miss one, the build fails. I also need to check that award1, award2 and award3 do not clash with a field or another local in the enclosing method. A clash would either fail the build or, if it is a field, be shadowed without warning. I believe no such member exists, but I still need to confirm it. Nothing else moves: the keys, the indices, the helper arguments, the Gain state, and the scale settings on WaitContain and NotStartContain that come after.

No other file depends on these names, since they are method locals. The other edits in the same pass stand on their own. Renaming CheckInBankJobList to CheckInBanJobList does affect callers elsewhere, but that is separate from this file.

Testing this is mostly a matter of confirming that nothing changed. The project must compile. Opening the challenge screen before starting should still show three award slots with indices 3, 6 and 9 and awards based on the player's level and the chosen difficulty. The branch based on ChallengeLevel should still show the same three slots marked as gained. If there is an existing UI or snapshot check for this screen, its output should be identical before and after the rename.